A few local names in the audio player background task are unclear and make the code harder to follow. The cancellation override names its task-instance parameter just `s`. A catch block calls its exception `pex` when nothing suggests a special kind of exception. The out variable for the message id is `_messageId`, which looks like a field. These should get ordinary, descriptive names. Behaviour must not change.

`OnCanceledAsync` takes the task instance as `s` and passes it straight on to `base.OnCanceledAsync`. The position is saved before the base call and the shutdown of the shared player, and the doc comment says that order matters. In the network-connection handling, the general `catch (Exception pex)` only hands the exception to `CrashReportHelper.LogException`. The name hints at a specific exception type, but the clause catches everything. In the foreground message handler, `TryGetValue("MessageId", out object _messageId)` uses a leading underscore, which reads like a field or a discard and sits right next to the local `messageId` it fills. None of this is a bug, but each name makes a reader stop and check.

I'll rename to `sender`, `ex` and `messageIdValue`, and update each use: the base call argument, the logging call and the `as string` cast. Renaming an override parameter doesn't affect overriding in C#. Callers using named arguments against this type are unlikely, but that still needs a quick check. `ex` needs a check that no other `ex` is in scope there, because an outer local with that name would cause a compile error. `messageIdValue` needs the same check. Since this is purely renaming, the proof is that it builds and the existing behaviour around cancel and messaging stays the same. No new test is needed.